In the vehicle basic-info section of the inspection report, the overall-dimension verdict (CLWKCC_PD) and the curb-weight verdict (ZBZL_PD) print the raw stored code, such as "1", and not the readable verdict. They should show 合格/不合格 like every other verdict column in the report.

Right now the code copies modelParse.ZCWKCC_PD straight into drow["CLWKCC_PD"] and modelParse2.ZBZL_PD into drow["ZBZL_PD"]. Both hold stored judgement codes, so the report prints the code itself. Everywhere else in the report the code is passed through GetPDResult before it is written to a row. I'll do the same here so these two columns read as verdict text.

For ZBZL_PD I check for null first and keep the cell null when there is no curb-weight judgement. I haven't checked how GetPDResult handles a null argument, and a missing result should not become a verdict or an exception. The dimension assignment already sits inside its own guarded block, so I pass ZCWKCC_PD to GetPDResult directly there. Tests should assert that a stored "1" in both fields shows up as 合格 in jbxx["CLWKCC_PD"] and jbxx["ZBZL_PD"].